The DeviceInfo form no longer builds against the current shared enums. It uses names that have since been renamed. The size enum's default is now CurrentSizeUnknown, not Auto. The probe info keys are DeviceTypeName and SN, not ProductName and SerialNo. The message-box operation type has no Success value. The form should compile again, keep showing the device name and serial number the probe reported, and still confirm a successful export. This matters because the device-info dialog is how users check which unit they are connected to.

DeviceInfo still uses the old spellings of several shared enum members. The constructor defaults its size argument to EnmCurrentSize.Auto. Add_Label_Info looks up Info_Type.ProductName for the "Device Name" row and Info_Type.SerialNo for the "SN" row in StaticParams.probe_obj.Dic_InfoType_Value. The export handler shows a CustomMessageBox with OperationType.Success. The enums appear to have been reshaped elsewhere, for example LoginMode.Connected in MainForm and OperationType.Warning replacing NotFound. This form was probably left on the old names, so it no longer lines up.

I am mapping each old name to its current counterpart rather than adding aliases or keeping the old members around. The surrounding code has already moved in the same direction, and duplicate names would make the enums ambiguous. The size default becomes CurrentSizeUnknown, because that is the unset value now. The probe keys become DeviceTypeName and SN, which are the items the probe reports under those names. The new home page describes SN among the probe information items, which fits. For the export confirmation I am using OperationType.Other because there is no success value left. I still need to check how CustomMessageBox renders Other, so the message does not look like an error.

The fallback branches stay as they are. When a key is missing from the dictionary, the row is still added with an empty string. A test should check three things. A probe dictionary holding DeviceTypeName and SN fills the "Device Name" and "SN" rows. An empty dictionary gives blank rows without throwing. Constructing the form without a size argument works.